When a group message is encrypted, every send uses the one IV the group generated the first time it was needed, so the grouper-IV header is the same on every message and identical bodies produce identical ciphertext on the wire. Each encrypted send, including each resend of the same packet to another host, should go out with its own freshly chosen IV. That IV should travel in the header alongside the body so the receiver can still decrypt it. Until then, repeated messages cannot be told apart from each other.

Today the Crypto property lazily builds one RijndaelManaged for the group, sets its Key, and caches the instance's IV as a base64 string in _strIV. The IV property returns that cached string, and CreateEncryptor calls Crypto.CreateEncryptor() with no arguments, so it uses the instance's own IV. The two match, which is why decryption works, but the IV is fixed for the life of the group object. The sender in BeginSend reads Group.IV into the grouper-IV header and calls CreateEncryptor(), so every message gets the same IV.

I could call GenerateIV on the shared instance before each send, but that instance is shared across threads. One sender could regenerate the IV between another sender's read of IV and its CreateEncryptor call, and its header would no longer match its ciphertext. Instead I'll leave the instance's IV alone. IV will become a generator that fills BlockSize/8 random bytes from a static RNGCryptoServiceProvider on every read. CreateEncryptor will take that base64 string and build the transform with Crypto.Key and the given bytes. That removes _strIV and the IV caching from the lazy init. The catch is that callers must read IV exactly once per message and pass that same string on, because a second read returns a different value. Any other callers of the parameterless CreateEncryptor still need a look.

BeginSend must capture strIV, pass it to CreateEncryptor, and write the header. A multi body can be sent more than once from the same response object, so replacing grouper-IV and rendering the headers have to happen together under the lock. Otherwise a concurrent send to another host could put its own IV into the headers before this send renders them. The test should send the same secure response twice over a group route. Each time it should decrypt the body with CreateDecryptor using that send's header IV and get the original XML back. It should also check that the two IVs differ.